The help context menu on this form crashes, or comes up blank, when the focused control has a name but no Tag of its own, even though its parent carries a help Tag. In that case the parent's help files should be offered. Two other faults need fixing as well. The FAQ help window is left undisposed after it closes. Leaving the form always forces the global "navigation link clicked" flag on, even when the exit came from a tab change or a return close. The flag should keep whatever value it had before the save.

In JALVOTIXHelp_ContextMenu the outer check passes when either the active control's Tag or its parent's Tag is set. The inner branch then picks the control's own Tag whenever the control has a non-empty Name, without checking that the Tag exists. A named control with a null Tag whose parent has a Tag therefore hits ToString on null and throws. The old comment even describes this as intended, but the parent's Tag is the obvious fallback. I'll require both a Name and a non-null Tag before using the control's own Tag, and otherwise fall back to the parent. The parent check uses ToString directly too, which fails when the control has a Tag but no Name and the parent has no Tag. Convert.ToString turns null into an empty string, so using it there avoids that. I'll update the comment to match.

The FAQ handler builds a frmHelpShow and shows it modally. A form shown with ShowDialog is not disposed on close, so I'll dispose it after ShowDialog returns. A using block would do the same, but a plain Dispose call keeps the change small.

In the exit path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then set to true unconditionally. That makes a tab change or return close look like a navigation exit to the later warning check. I'll save the flag's value first and restore it afterwards. Tests should cover the named control with no Tag but a parent Tag, a control with neither, and exits reached through tab change and through the navigation link, checking the flag's value afterwards in each case.